In the client test class, the tests that reach into private members of dialogs and wizards do it by writing out the full reflection chain each time: getting the type, looking up the field with the private instance flags, then calling GetValue or SetValue and casting. This appears in the replacement dialog test, the SAP import test and the SAP export wizard test. It is noisy and easy to get wrong. I want these field reads and writes to be as short and uniform as the existing private-method call helper, with test behaviour unchanged.

The test class already has a `Vse` binding-flags constant and a one-line `Zavolej` helper that invokes a non-public instance method by name. Private fields get no such help. The replacement test sets `dtZameny` on the dialog and reads `flex1` back with a hand-written cast to `C1.Win.C1FlexGrid.C1FlexGrid`. The SAP import test sets `JmenoSouboru` through `typeof(AspeClient.Rozpocet.SAP.InsertData)`. The export wizard test keeps a local `Type typ` so it can set `varianta` and fetch `wizardPage5` and `wizardControl1` as event arguments. All three repeat the same GetField/Vse pattern, and each caller has to choose between the static type and `GetType()`.

I'll add two small static helpers next to `Zavolej`, in the same expression-bodied style. A generic reader, `Pole<T>`, looks up the field on `o.GetType()` with `Vse` and casts the value to T. A writer, `Nastav`, calls SetValue with the given value. Using the runtime type keeps them consistent with `Zavolej`. I prefer this to a fully general accessor such as a dynamic wrapper or an extension method on object. Two private statics match what the file already does, stay inside this class, and keep calls readable as "read field X" and "set field X".

There is one subtle point. Switching `InsertData` from `typeof(...)` to `import.GetType()` is equivalent only if the runtime type declares `JmenoSouboru` itself. Since `import` is constructed directly as `InsertData`, the two types are the same here. In general, `GetField` with NonPublic|Instance does not find private fields declared on a base class, so the helpers fit fields declared on the concrete type. That is true of every use here, as the old code already used `GetType()` for the others. For the wizard page arguments, `Pole<object>` is enough, because `Invoke` takes objects and the old code passed untyped values as well. If a field name is wrong, `GetField` returns null and the helper throws a NullReferenceException. The old code failed the same way, so failure behaviour stays the same.

Nothing outside these tests needs to change. No new test is needed, since this is a pure refactor. What matters is that the three existing tests still pass with the same assertions: the flex column names and ComboList, the reported import message, and `SAPVratPrevodHmot(0)` appearing in the variant's recorded calls.